Scene tests have no easy way to check which flex messages or dialogs are on screen. The new item menu tests need this: for example, that equipping an accessory prompts for its slot. Test code should be able to ask whether a given localized message is currently shown.

The SceneTest base already has a helper that finds a single component of a given kind under the canvas. That is enough for menus that appear once. Flex messages differ, though. Several can be on screen together, so picking the first match could check the wrong one. I want a helper that collects every matching component among the canvas's direct children and returns them as a list. On top of it, a second helper looks up the key's text through DatabaseManager.getMultiLang and reports whether any FlexMsgCtrl's msgText contains that text.

I compare against the localized string rather than a hard-coded English one, so the tests follow whatever language the database resolves. I use Contains rather than equality because a message may wrap the text or add to it. The helpers scan direct children only, not nested descendants, which probably matches how dialogs are parented to the canvas, though that still needs a look. A test such as the accessory one should assert that the slot prompt message appears after equipBtnPressed.